When the only connection string configured is ShopDb, the Parbad payment store shares the shop database. That database already has tables, so the payment tables are never created, and payments fail. Startup should create the missing payment tables there.

Right now the startup routine in ParbadConfiguration opens a scope, resolves ParbadDataContext and calls EnsureCreatedAsync. That call only creates a schema when the database is missing or empty. When Parbad falls back to ShopDb, the database already holds the shop's tables, so the call returns false and creates nothing. The Payments table then never appears, and the first payment query fails.

When EnsureCreatedAsync returns false, I'll probe Payments with AnyAsync. If that throws a DbException, I'll fetch IRelationalDatabaseCreator through GetService and call CreateTablesAsync. I'm not using migrations because the comment says this path never migrates. I'm not calling CreateTablesAsync unconditionally because it would fail when the tables already exist. A catch that broad could also hide an unrelated connection failure, which probably deserves a look later. The test should configure only ConnectionStrings:ShopDb against a populated database, run EnsureParbadStorageAsync, and check that querying Payments succeeds and comes back empty.